The LinkedPOS order-details form no longer builds against the current ElteRio.Windows controls library. Its designer code still sets the read-only summary amount fields, plus the column content types and width styles of the delivered-items grid and the comments grid, using enum member names the library no longer has. The form's code-behind also calls the LinkedPOS client methods for loading an order, item images and order comments with a parameter style that no longer matches their signatures. The form should compile, open in the designer, and look and behave as it does now.

The form's InitializeComponent configures five read-only decimal fields: fldTotal, fldSubTotal, fldDiscount, fldTaxableSubTotal and fldTaxOrVat. It also builds thirteen CGridColumn objects for GridDeliveredItems and two for DGVComments. Each field's _NumericContentType is set to enDecimalContentType.MonetaryAmount. Each column's ContentType is String, Numeric or Decimal, and every WidthStyle is enColumnWidthStyle.AutoAdjustOnChange. These names are probably no longer in the shared ElteRio.Windows enums, so the file fails to compile. Sibling forms in the project hit the same problem with other stale names such as Integer, qwtext, numerictext, Explicit and Auto. That points to a consolidation of the enum vocabulary across the controls library rather than something specific to this form.

I map each stale name onto what now seems to be the current member. MonetaryAmount becomes Amount, String becomes Text, and Numeric becomes Number. Decimal becomes NumberWithDecimal, which fits the columns that already carry _DecimalPlaces of 2 and a DisplayFormat of "0.00". AutoAdjustOnChange becomes Resizable. That is the same target the sibling forms use for their old Auto style, while their old Explicit style becomes Fixed. These columns were meant to adapt rather than stay pinned at their designed width, so Resizable is the closer match. I leave every other property alone: widths, alignment, DataPropertyName, DisplayName, DisplayFormat, ReadOnly, Visible, increments and column order. The form should keep its current appearance apart from what the renamed values mean now.

I considered restoring the old names in the library as aliases of the new values, so the designer files could stay as they are. I am not doing that. Two names for one value would let the inconsistent vocabulary come back, and the sibling forms are being moved onto the new names anyway. I also rule out regenerating the file by reopening it in the Visual Studio designer. The designer cannot load a form whose code does not compile, and the edits are mechanical enough to make by hand.

The code-behind has a related break. GetMyOrder, GetImage and GetOrderComments on CClientContext.Current.LinkedPOS are called with out arguments, and they now need ref. Passing by ref requires the variable to be definitely assigned first. m_Order is a field, so that is fine. The local viewModel and viewModelCollection are already set to null before the call. The existing null checks after each call still matter, because the callee may leave the reference null. That covers the null m_Order, the image-length test that skips images of 4 bytes or fewer, and the viewModelCollection?.Count guard.

Other forms in LinkedPOS probably use the same enum members or the same client calls. Before I call this done, a project-wide search still needs to turn up every remaining MonetaryAmount, AutoAdjustOnChange, String, Numeric and Decimal content-type reference, and every out-style call to these three methods.

Verification starts with a clean build of the project. Then I open this form in the designer to confirm it loads and that the grids list their columns in the same order with the same headers. At run time, loading an order with delivered items should show the quantity columns as whole numbers and the price, tax and total columns with two decimals. Users should still be able to resize the columns. The summary fields should show the totals as read-only amounts. The comments grid should load its two text columns. An order with missing item images and one with no comments should behave as they do today.